When a DateTime is passed to a PostgreSQL stored procedure through ExecuteProcedure, the time of day is lost. Only the date survives the round trip. Callers need the full timestamp to arrive intact, for example 23:59:01 on 29 February 2024, and not midnight of that day.

Today the parameter type mapping in Fenvivik_DbConnection turns a .NET DateTime into NpgsqlDbType.Date. When ExecuteProcedure binds an input or output Parametro of type DateTime, Npgsql sends it as a PostgreSQL date, so the hour, minute and second are dropped before the function ever sees them. The fix is to map DateTime to NpgsqlDbType.Timestamp instead. That matches what DateTime actually carries. I am choosing the plain timestamp rather than timestamptz so that no time-zone conversion can shift the value. Callers that really want only a date still get one, because a midnight DateTime stays at midnight.

The test should be a PostgreSQL-only fact. It creates a SQL function that takes a TIMESTAMP and returns it unchanged through an OUT parameter. It then calls ExecuteProcedure with a value that has a non-zero time, on a leap day and just before midnight. The test asserts that the DateTime coming back equals the one sent.